Several service methods serialize their request objects to JSON into local variables that are never read. The same object is then passed straight to the post helper. This is wasted work and clutter that hides what each call really sends. Tidy these methods so each request is built and sent without the dead serialization.

In the signup method, the profile update method and the device token update method, the code calls JsonConvert.SerializeObject on the request and stores the result in jsonRequest. Then it hands a request object, not that string, to GetPostAsyncResponse or GetAuthPostAsyncResponse. The string is never used afterward, so the call only costs a serialization pass and makes a reader wonder whether the JSON or the object goes over the wire. The post helpers probably do their own serialization, which would explain why the local copy is redundant.

I'll delete those locals and leave the helper calls as they are. In the profile and token methods a new request is built inline for the post call, and I keep that. The try/catch around each method stays the same, so exception handling doesn't change. This is a pure cleanup with no change in behaviour. Existing tests of these calls should still pass, and a test could check that the posted payload is the same as before for signup, updateuser and updateDevice.